Many MonoBehaviour scripts set their defaults inside explicit public constructors, and many carry empty `Main` methods that do nothing. Unity does not expect constructors on MonoBehaviours, and the dead methods add clutter. The scripts should keep the same defaults and behaviour but follow normal Unity conventions.

SpaceScroll has a public parameterless constructor. It sets totalSize to (1,1) and offset to (0,0). It also has an empty virtual Main method. The same pattern shows up elsewhere: DropShadowDown sets maxDist to 20 in its constructor, TouchPointer sets btnPulsado to an empty string in its constructor, and many scripts have an empty Main. Unity creates MonoBehaviours itself and may run constructors more than once or off the main thread, so putting logic in constructors is fragile. Field initializers give the same default values and are the usual convention.

I'll move each default onto its field declaration and delete the constructors. I'll also delete every empty Main. Main is not a Unity message, so removing it should not change runtime behaviour. Because Main is virtual in some classes, I still need to check the project for subclasses that override it or callers that invoke it. A simple check should confirm that a newly added component still shows totalSize as (1,1) and maxDist as 20, as before.